The GPIO bank handlers use local names that say nothing true about their contents. The value returned from each ControlGPIO call is held in a variable called `page`, though it is not a page number. The digit array in the SetBitsBank helpers is called `reg21Values`, though it holds any bank's bits. Related drawing code has the same problem with `pen` and `calculator`. Anyone reading or debugging the panel is misled about what these values mean. The names should describe what each value is. The panel's behaviour and its status texts must stay exactly as they are.

Every read, write, set and clear handler for banks 0, 1 and 2 follows the same shape. It gets an II2C for the HydraBoard at 0x30, connects, and calls ControlGPIO twice. The first call uses mode 0b_0000_0100 with the bank number. The second does the actual operation: mode 0b_0000_0011 for a read, 0b_0000_0010 for a write, 0b_0000_0000 for set and 0b_0000_0001 for clear. Both results go into a local named `page`. The first result is overwritten straight away. The second is either shown as the read value or compared with 1 to pick the "Failed" or "Passed" text.

The name `page` is probably a leftover from codec register-page handling. Here it suggests a page index, which is wrong. The variable holds whatever ControlGPIO returns. For reads that is the bank's bit pattern, passed to SetBitsBank0/1/2 and formatted as hex. For writes, sets and clears it is only checked against 1. One neutral name fits both uses: `gpioResult`. I considered splitting it into separate names for the bank-select call and the operation call. That would need a second variable for a value nobody reads, and it would make the handlers differ in more than the bank number and mode. One renamed variable keeps the twelve handlers uniform and easy to compare.

In SetBitsBank0, SetBitsBank1 and SetBitsBank2, `reg21Values` is the array of 0/1 digits made by padding the binary string to 8 and parsing each character with the invariant culture. Nothing in these methods refers to a register 21, so `bitValues` is the honest name. The index mapping stays as it is. Bank 0 fills txtB6..txtB0 from indices 1..7. Bank 1 fills txtB1_7..txtB1_0 from 0..7. Bank 2 fills txtB2_5..txtB2_0 from 2..7. The existing comments about dropped top bits still hold word for word, and I am leaving them alone.

The same clean-up belongs in two other places. In NewCanvas, the Canvas called `pen` becomes `plotCanvas`, since it is a container and not a drawing pen. It is still added to graphPanel.MainGrid and returned. In the axis-label drawing, `calculator` becomes `centerPoint`. That variable holds half of Max.X for the X label position, and is then reused as half of Max.Y for the rotated Y label. The name fits both uses, so I keep the single variable and do not split it.

The risks are only mechanical. Every use of the old name has to be caught, including the ternaries inside the string.Format calls. The "Failed" and "Passed" literals and the "ReadBankN: 0x{0}" formats must stay exactly the same. The calls to Refresh after each write, set and clear must stay too. None of these names leak outside their methods. They are all locals, so no other code should need to change, though a quick search for stray references is cheap.

There is no new behaviour to test. What matters is that the project compiles and the panel acts as before. After a read, the checkboxes and the status label should show the same hex value. A write, set or clear should still report "Passed" or "Failed" based on the second ControlGPIO result. Because Refresh runs afterwards, the label still ends up showing the ReadBank2 text, as the comments already note. A hardware-free check could stub II2C and confirm that the argument pairs sent to ControlGPIO are unchanged for each handler.